Choosing a comment from the list in コメント追加（一覧選択） puts a type 26 comment shape on the drawing, but it does not behave like text pasted through the text-paste dialog. Its string has no trailing line break, and because width and height are measured by counting lines, the shape can end up with no real size. A list comment should be stored and sized the same way as pasted text: end in a line break and get a positive width and height. Tests for both editor phases should check this.

Today frmComment takes lstComment.SelectedItem.ToString and uses it directly as the shape's string. frmTextPaste, by contrast, ends its strings with vbCrLf. GetTextWidth and GetTextHeight count lines by line breaks, so a comment without a trailing vbCrLf probably counts as zero lines. That would leave lngValue5/lngValue6 at zero or wrong, and the shape would be hard to see or select. The existing 008-19 test only compares strStrings, so it cannot catch this.

The smallest fix, and the one that matches frmTextPaste, is to normalise the string in frmComment before UndoFileSet and the paste. If Right(strString, 2) is not vbCrLf, I append vbCrLf. The guard keeps an entry that already ends in a line break from getting a second one. I could instead change the width and height helpers to count a final unterminated line. But other text shapes already rely on the trailing-break convention, and changing a shared measurement seems riskier than making this one entry path follow it. The stored comment in PlanComment.mdb stays as it is; only the pasted shape's string changes.

For tests, StockComment_PastesChosenComment expects the pasted string to be "給気口を開ける" & vbCrLf. The existing "テスト文字" shape and the list entries still read as before. The test also captures lngValue5 and lngValue6 of the pasted type 26 shape and asserts both are greater than zero, with the values in the failure message. The Part009 test for Ph10 needs the same update: it records lngValue6 along with the string and matches the string ending in \r\n, followed by a positive number. The check on the lngLeft values stays as it is.